The sensor state machine is moving to a single, shared set of action identifiers and to a new way of waiting on a device reply. The measuring states still use the old internal action and host-event enumerations and the old interrupt reason. The four measuring states (angle, incline, polar and polar speed) need to follow the rest of the state machine. They should fetch the right action object, and their wait for a device reply should end on either a reply or an exception. The result, timeout and error handling callers see today must stay the same.

Each measuring state's Do method works the same way. It casts the context to CSensorImplementation and fetches its action with GetAction, passing an EInternalHostAction value cast to uint. It takes the server sync object from that action and calls WaitOnActionDone with a mask built from EInternalHostEvent.CommandResponse and a timeout. It then checks whether the interrupt reason is SyncObjectSet before translating the reply through CommandInterpreter. Angle and incline wait for instance.TcpTimeout. Polar uses its own, configurable timeout for one device type, and all other device types use the general one. Polar speed reads its timeout once, so the wait and the log message report the same value.

The other state files are already switching. Actions now come from EActionIdentifiers, the wait mask is WaitMask.ReplyOrException, and the success check is EInterruptReason.ActionsDone. If the measuring states stay on the old identifiers, the uint key passed to GetAction probably no longer matches how the actions are registered. The lookup would then return the wrong object or none, and the hard cast to CActionMeasureAngle and the others would fail at run time. It would also be easy to miss at build time if the old enums linger. There is a second point. A mask naming only CommandResponse, judging by the new mask's name, probably does not wake the wait when an exception is raised, so a broken channel would leave the state blocked for the full timeout.

I am updating these four states by hand rather than adding a translation layer from the old enums to the new ones. The other states use the new names directly, and a mapping would keep two vocabularies alive. For these states the mapping is one-to-one by name: MeasureAngle, MeasureIncline, MeasurePolar and MeasurePolarSpeed. That is not true everywhere; elsewhere EndSession becomes DisconnectCommandChannel and SetValue becomes SetIntegerValue. So I still want to confirm in the enum itself that these four exist with exactly these names and meanings.

The branch structure stays as it is. On the success path, the angle state still updates angles only from a successful reply, so an error keeps the last values. The polar state still guards against a result that is not a point. Each state's timeout source is unchanged, including polar's device-specific timeout and polar speed's read-once value. The part I am less sure of is the exception path. With exceptions now in the mask, I need to check in WaitOnActionDone which interrupt reason comes back when an exception rather than a reply ends the wait. If that is not ActionsDone, these states will fall into their non-success handling, which is what I want. If it is ActionsDone, Translate would run on a sync object with no reply, and that needs a look.

Beyond this file, any remaining users of EInternalHostAction, EInternalHostEvent.CommandResponse or SyncObjectSet in the state machine must move together. Once nothing references the old values, they can probably be removed so that a stale use becomes a compile error. Registration of the measuring actions has to use the new identifiers as well.

A test should drive each of the four states through three cases. A normal reply should produce the same assembled result as before. No reply should take the timeout path, using the polar-specific and polar-speed timeouts where they apply. A raised exception should end the wait early instead of running to the full timeout. A further check that GetAction returns the expected action type for each new identifier would catch a mismatched registration.